The grid's Style class does not yet expose the API callers expect. It has no public constructors, even though Clone needs a copy constructor. Most cell attributes are missing: value, control type, alignment, font, interior, borders, tooltip, mask, validation and others. Some existing properties are one-way: TypeOf, Format and Places can only be read, and TextColor can only be written. Code such as the example program, which builds cells with object-initialiser syntax, cannot compile. The full property surface should be declared with both accessors, and it should be overridable by subclasses.

Style today wraps a native cgxStyle_ pointer. It has a handful of unsafe properties that read or write bit fields in the native structure. TypeOf reads a 3-bit field at bit 20 of the word at offset 28. Format reads the low 5 bits of the word at offset 36, and Places takes 4 bits from bit 5 of that same word. TextColor packs a colour through ColorTranslator.ToWin32. OnlyNumericValues, UpperBound, LowerBound, WrapValue and InitialValue are setters only. Clone already returns new Style(this), but no such constructor is declared. Nothing that callers would reach for first, such as Value, Control, HorzAlign, TextFont or Interior, exists at all.

The need comes from the callers. The example program writes new Style { Value = ... } and passes it to SetValueRange. That requires a public parameterless constructor and a settable Value. The grid control code and the Design-side twins of the enums probably expect the rest of the attribute set as well. The enum file now declares HorizontalAlignment, VerticalAlignment, StyleValueType, EllipseType, Draw3dFrameType, MergeCellType and ControlType for this purpose. OGFont and OGBrush exist as public types, so TextFont and Interior can be typed properly.

I want every attribute to be a read/write property. For the existing one-way properties I keep the current accessor exactly as it is and add the opposite one. TypeOf, Format and Places gain a setter, and TextColor gains a getter. The bit-field logic is left untouched. I also make each property virtual, both the old and the new ones. A derived style type can then override a whole property, and a single virtual declaration with both accessors is a cleaner shape to override than mixed members. An alternative would be separate Get/Set methods next to the existing SetIncludeX-style helper that calls Module.bgj. However, the example program relies on property syntax, so properties are the right form.

For this step, the new constructors, SetDefaults, Dispose(bool), __dtor and every new accessor throw NotImplementedException. The goal now is a complete, compiling surface. The native reads and writes for each attribute follow afterwards. One consequence to keep in mind: constructing a Style, and therefore Clone, throws until the constructors are filled in. The example program will compile but not yet run through. The ItemData property is a void* pointer, so it must stay unsafe. CellBorders is referenced but is not among the types declared alongside this; I still need to check that it exists in the namespace. Dispose(bool) is protected virtual, and I should check whether Style should implement IDisposable so the pattern is complete.

Other pieces move together. The grid control gains a private GetBaseStyle(ushort id) returning a CGXStyle*, which the Style defaults will probably draw on. The properties class gains DisplayColHeaders and RedrawGridNow. The cell-control class gains OnInit, OnDraw, GetControlText and its key and enter handlers. Module gains the native entry points such as afl, afm, abj and abl. All of these are declared the same way, so the whole assembly compiles as one unit.

A test should pin down the surface rather than the behaviour. It should check by reflection that each listed property on Style exists, is virtual, and has both a getter and a setter, with the expected types. For example, HorzAlign should be a HorizontalAlignment, TextFont an OGFont and Interior an OGBrush. It should check that public parameterless and copy constructors exist. It should also confirm that the existing getters for TypeOf, Format and Places still decode the same bit positions on a native style, and that the TextColor setter still writes the same packed value.